When the module's link drops without the user asking, for example when it goes out of range, the app changes state silently and asks for nothing. It should prompt for the module to reconnect, clear that prompt once the module is back, and show no prompt after a deliberate disconnect.

Today the disconnected path sets CurrentState to Disconnected, calls EngineData.Disconnect() and UpdatePreviousConnection(), and then stops. Nothing tells the user that the link was lost. I want to push ModalDisconnectedPage there, but only when IBLEDeviceService.ShowDisconnectAlert is set. That flag is probably what separates an unexpected loss from a disconnect the user asked for. I have to confirm how it is set. The push runs on the main thread, and it checks PopupStack first so that repeated disconnect events do not stack several copies. The popup should close in the connected branch when the module returns, and I still need to check that this really happens. I also call UpdatePreviousConnection() on CHANNELSETUPCOMPLETE. That way the previous-connection record probably matches the module that has just finished setup, not only the one that was last dropped.

The test should start from Home, connect, and then make the module go away. It should wait for the popup and check that it closes after ComeBack. It should then disconnect on purpose, wait, and assert that no ModalDisconnectedPage is on the stack.